The startup test only checks that the application boots and answers an unknown route with 404. It says nothing about the databases the start is expected to prepare. I want a test that proves starting the app creates the ERP client, payroll and branch (Workflow) databases in the test data folder, each with the tables its schema script defines. Otherwise a broken database setup would go unnoticed until some real query fails.

Today the test calls `CreateClient().GetAsync("/api/NoSuchController")` and asserts `NotFound`. That only shows the host starts and routing works. It tells me nothing about the SQLite files the start is supposed to lay down, or whether their schemas were applied. I want to replace it with a synchronous test. It creates the client to trigger startup, then lists the `*.db` files in `_factory.DataFolder`, sorts them by file name, and expects exactly `DALTATO.ERP_Client.db`, `Payroll.db` and `Workflow.db`. Comparing the exact sorted set also catches a stray extra database, not just a missing one. I'm relying on `DataFolder` existing on the factory and being private to each test run; that still needs a check, or the file list could pick up leftovers.

A file can exist while being empty, so I also query one table per database. The ERP client and payroll connection strings come from `ConnectionStringData.GetConnectionString` with the `ConnectionManager` server and name settings. The branch database goes through `ConnectionManager.BranchConnectionString`. Each query runs through `DapperDataLayer.Query<int>` against `Branches`, `TimeCheckInOutPureData` and `[dbo].[FingerArea]`. The `NotNull` assertions are mostly formal, because a missing table throws. The `[dbo]` prefix probably depends on how the connection is set up, and that needs confirming. The usings change accordingly, from the HTTP and task namespaces to IO, Linq and the DAL/Dapper ones.